In the screen setup code, the four build menu screens are held in local variables called robot, tank, miner and planetmaker. The names suggest each menu builds one specific unit, but each is a generic ScreenBuildMenu that differs only by its ScreenName. The variable names should match the screen each one creates so readers are not misled. Behaviour must not change.

The setup code creates four ScreenBuildMenu instances, passing screenLogic and one of ScreenName.BuildScreenOne through BuildScreenFour, and sets each one's Layer to 0. The locals are named robot, tank, miner and planetmaker. Nothing in these lines ties a menu to a unit type. The constructor calls are identical apart from the enum value, so the names are leftover flavour that no longer matches what the objects are. I'm renaming them buildMenuOne through buildMenuFour to mirror the ScreenName values they wrap. That keeps the mapping obvious and follows the same pattern as level and credits, whose names describe the screen itself.

I'm changing only the names. The constructor arguments and the Layer value of 0 stay exactly as they are. Since these are locals, the only remaining risk is a later use of robot, tank, miner or planetmaker further down the same method. I probably need to search the rest of that method for those names. If a reference turns up, the compiler will catch it, so a clean build is the main check. No behavioural test is needed beyond confirming that the four build screens still register and display as before.